When the SC-SENS 4/1 related-parameter check fails and one of the two working values is missing, building the constraint text for the error message throws a null reference. The intended error message then never reaches the user. The check should still report the violation, with the missing value's part left blank.

The code formats a constraint string of the form "name(=value unit) <= name(=value unit)" from workingValue and workingValue2, reading .Value and .Unit directly on each. It passes DmDisplay.getName the same objects. If either working value is null, the direct member access throws. This happens while preparing the ErrorModuleRelatedParameters message, so the diagnostic meant to explain the problem is lost. I want the message to be produced regardless.

Null-conditional access on Value and Unit is the smallest fix. string.Format renders null arguments as empty strings, so the output degrades to something like "X(=) <= Y(=)" instead of crashing. I'm not reworking the message or skipping it, because the constraint violation is still worth reporting. Whether DmDisplay.getName tolerates null still needs a look, since it is called with the same values. A test should pass a null workingValue (and separately workingValue2) and check that the message is built and submitted with empty value/unit slots.